The login form's confirmation-code handling is hard to read. Every place that regenerates the code (form construction, the empty-credentials and empty-code branches of the login handler, and the refresh button) declares a throwaway Random variable and passes its bounds as hex literals. The post-login pause is written as a hex literal too. A reader has to convert the numbers in their head to see what range the code comes from or how long the pause lasts. The numbers should read plainly in decimal and the repeated boilerplate should be tighter. Behaviour must stay exactly as it is.

Right now the form generates a confirmation code in four places: the Login constructor, the two validation-failure branches of the login handler, and button3_Click. Each one declares a local Random (random, random3, random4), calls Next(0x3e8, 0x270f), converts the result to a string, stores it in ConfirmCode, and renders it into pictureBox1 through pc.CreateConfirmCode. The success path shows a waiting form and calls Thread.Sleep(0x3e8) before closing it. Nothing here is broken, but the hex makes the intent hard to see. 0x3e8 is 1000 and 0x270f is 9999. Those decimal values make it obvious that the code is four digits and the pause is one second.

I'm keeping this as a purely cosmetic edit. Each site becomes a single expression, new Random().Next(1000, 9999).ToString(), and the sleep becomes Thread.Sleep(1000). The repetition suggests pulling the three-line refresh into a private helper, or holding one Random field. A shared Random would change seeding behaviour, though, and I want zero semantic difference, so I'll only inline. Constructing a Random per call was already the existing behaviour, so that stays. The upper bound passed to Next is exclusive, which means 9999 itself is never produced. That was true before and stays true, because the numeric values are identical.

The other branches that compare textBox3.Text with ConfirmCode don't need to change. A meaningful test would check that a generated code is always a four-digit string whose value falls within Next(1000, 9999)'s bounds, and that each refresh path updates both ConfirmCode and the picture. In practice a build plus a manual login check should be enough.